Several things go wrong on the field-placement screen. Saved field settings do not end up alongside the rest of the app's data, so custom fields may not survive a restart. Fielder position names (slip, point, and so on) are often wrong. Left-handed mirroring leaves fielders where they are. Stepping back to the previous field overwrites that saved field with the current layout. The wagon wheel can crash when the facing batsman has no statistics yet. All of these should behave correctly so field setting is reliable and nothing is lost.

The field editor gets position names by calling FindPosition on the current innings statistics. Each fielder's stored Position.X is an angle in degrees, which comes from the Atan2 result times 360 over 2π. Before the call, the code turns that value back into radians as `angle` and passes `angle`. The stored values are in degrees, so FindPosition probably expects degrees. If so, a radian value of at most about 6.3 would put almost every fielder into the same narrow sector, and the names come out wrong. I'll pass the stored degree value instead, normalised with (X + 360f) % 360f. Atan2 yields angles from −180 to 180, so negative stored values are expected, and this maps them into 0–360 without disturbing positive ones. A value below −360 would stay negative, but the Atan2 path cannot produce one. Both FindPosition call sites get the same fix. Leaving `angle` in place does no harm if other code still uses it.

The mirroring for a left-handed batsman computes midPos as the pitch centre line minus the fielder's X, then sets X to the centre minus midPos. That simplifies to the original X, so nothing moves. A reflection across the centre line needs centre plus midPos, which gives 2·centre − X. The identical no-op appears in two places, one during input handling and one in the later setup routine. I'll fix both, or the two paths will disagree.

In the "previous field" handler, the index is decremented first. Then a block marked v1.39 recomputes every fielder's angle and distance from the current on-screen positions and writes them into the list at the new index. That overwrites the field the user is switching to with the layout they are leaving, and it does so before the new field's name and positions are read back. Moving the save before the decrement is one option. But the field-saving routine near the top already writes fielder positions into the list at the current index and then persists to disk. So I'll simply remove this block rather than keep a second, differently ordered copy of that logic.

That persistence call saves to Game.FieldsBDB alone, which is probably a bare filename resolved against the working directory. Prefixing Game.APPFOLDER puts it with the other app data. I still need to check that the loading side uses the same combined path, or saved fields will be written but never read back.

The wagon wheel indexes InningStatistics[...].Batsman[id1] directly. That throws if the facing batsman has no entry yet, for instance before facing a ball. Even without the throw, the loop over bs.RunsScored.Keys runs before any null check. I'll look the batsman up with ContainsKey, fall back to null, and guard the loop on both bs and bs.RunsScored. Whatever follows the loop must still tolerate a null bs. I'll confirm the existing null check there covers the drawing that uses maxx.

Tests should cover several cases. Mirroring twice returns each fielder to its original X, and mirroring once moves a fielder that is off the centre line. FindPosition gets a known degree value, including a negative stored angle, and returns the expected name. Stepping to the previous field leaves that field's stored positions unchanged. The wagon wheel draws without an exception when the facing batsman has no statistics entry. Saving a field setting writes the file under the app folder.